Two local variable names in SaveManager mislead readers. In the resource-load path, a TextAsset is called `xmlDocument`, which sits right next to the real XmlDocument `m_XMLDoc`. In the page-writing loop, the article loop variable carries an `i` prefix, as if it were an integer index. Rename both so their names match their types, and leave behaviour unchanged.

When a save is read from Resources, the code casts `Resources.Load("Save/" + strSaveFile)` to TextAsset and stores it in a local called `xmlDocument`. It reads `.text`, feeds that to `m_XMLDoc.LoadXml`, and then unloads the asset. Calling a TextAsset `xmlDocument` beside an actual XmlDocument is confusing, especially since the unload call must be given the asset and not the document. I'll rename it `xmlAsset`. In the writer, the foreach over `aArticles` names its ArticleData `iArticleData`. Nearby, `iPageId` uses the `i` prefix and compares against `PageId` like an integer key, so on the article the prefix wrongly suggests an index or integer. I'll rename it `articleData` and update its uses for `PageId`, `ArticleId` and `New`.

Both names are local to their blocks, so nothing outside the method changes. Within each block I just need every reference updated. The load path keeps its behaviour: reading `.text` still throws if the resource is missing and lands in the same catch, and the asset is still unloaded after parsing. The writer still emits only articles whose `PageId` matches the current page. I won't change other names such as `iPageId`. If tests exist, they should show that a resource save loads and a save round-trips articles per page exactly as before.